In PresentManager, the private methods that handle the spell start and end events are named with an `m_` prefix, the same one used for member fields such as `m_spells`. This makes them read like fields. They should have clear handler-style names that follow the usual method naming, with no change in behaviour.

In Awake, PresentManager creates `m_spells` and subscribes two private methods, `m_SpellStarted` and `m_SpellEnded`, to its `OnSpellStarted` and `OnSpellEnded` events. The start handler forwards to `OnIVISpellStart`. The end handler calls `OnIVISpellEnded` and then queues a profile save through `SingletonInstance<Profile>.Instance.QueueSave(this)`. The `m_` prefix is the file's marker for fields, so putting it on methods confuses anyone reading the subscriptions. I'm renaming the two methods to `HandleSpellStarted` and `HandleSpellEnded`, which reads as "handles this event" and matches common C# style.

This is a pure rename. Both the declarations in the Spell region and the two `+=` subscriptions in Awake have to change together, or the code won't compile. The methods are private, so no outside code should refer to them. Still, I want to search for any reflection or string-based lookups and anything that unsubscribes. A test should check that starting and ending a spell still triggers the IVI callbacks and the save.